Error reporting for track point sends is inconsistent under concurrency. Whether a failed send raises OnError and OnDisconnected or goes back to the caller should depend on how that particular send was started, async or sync. It should not depend on a shared field that a later call can overwrite.

Today SendTrackPoint and SendTrackPointAsync both set the shared m_bTrackPointAsync field, then call m_SendTrackPoint. The sync method calls it directly, and the async method queues it on the ThreadPool through a WaitCallback. When m_SendTrackPoint's catch block runs, it reads m_bTrackPointAsync to decide whether to fire OnError and OnDisconnected. That read happens later, on a pool thread for async sends. In between, a sync call can flip the field to false, and then a failing async send probably loses its error events with no caller to see the exception. The reverse can also happen: a sync failure gets treated as async.

I'll make the async-ness a parameter of m_SendTrackPoint. The sync path passes false. The async path queues an anonymous delegate that passes true, because WaitCallback only carries one object. The catch then checks the parameter. I leave the assignments to m_bTrackPointAsync in place. Other code may still read that field, so that needs a look. The same pattern exists in the sibling client class and needs the same fix there. A test should interleave a failing async send with a sync send and assert that OnError and OnDisconnected fire exactly for the async one.